When a new outer unit is created through the pick-and-pack new-unit endpoint, the document type given to its Transaction header comes out backwards. Deliveries should be tied to document type "15", and inventory transfers and every other transaction should get "CT_WMS_OSTU". Today the units point at the wrong document.

In the controller that builds the new outer unit, docType is set only when the header has a "Transaction" property. It compares bi["TransactionWMS"] against TransactionWMS.InventoryTransfer, gives "15" on a match and "CT_WMS_OSTU" otherwise. So a delivery gets "CT_WMS_OSTU" and an inventory transfer gets "15". That is reversed: "15" is meant to be the delivery document type. The fix is to compare against TransactionWMS.Delivery and leave the rest of the branch alone. The comment above it also needs updating so it doesn't keep describing the old mapping. When the Transaction property is missing, an empty document type is still passed, and I leave that path as it is.

I want a test in the backend tests that calls api/PickAndPack/newoutsu with selectedOption=0. It should send the TransactionWMS header as an int plus a matching Transaction header, and read the returned DataBinding.Object Header entry named Transaction. It should assert "15" for Delivery and "CT_WMS_OSTU" for InventoryTransfer. Checking both values pins the mapping in each direction, so the two cannot get swapped again.